In the Rigidbody blocks, the flag that holds the null check is called `testRigidbody`, and the name does not say which outcome it means. A reader has to look back at the assignment to see that true means a usable body. The flag should be renamed so its meaning is plain, the same way in every block, with behavior unchanged.

Each Rigidbody block casts `RigidbodyIn.Value` with `as Rigidbody` and stores `asRigidbody != null` in `testRigidbody`. When the flag is false, the block sets `errorMessage.Value` to "Rigidbody is NULL", fires "Error" and returns. Otherwise it reads or writes the property, for example `massOut.Value = asRigidbody.mass` here, and calls `ActivateTrigger()`. Because of Unity's equality, a destroyed body also counts as null, so "not null" really means "live Rigidbody of the right type". The name `testRigidbody` hides which way the boolean points. `isNotNull` states that directly, so `!isNotNull` reads as the error case.

This is a pure rename. The condition, the message text, the trigger names and the early return all stay the same. The second `if(isNotNull)` is redundant after the return, but I am leaving that structure alone to keep this change to naming only. The other getter and setter blocks share the same pattern and need the same rename so they stay consistent. Since nothing changes at runtime, existing tests covering the null, wrong-type and destroyed inputs that reach Error should still pass without edits.